The page view model base class misspells "analytics" as "analaytics" in its backing field, constructor parameter and protected property. Subclasses have to repeat the typo when tracking page views and events. Fix the spelling everywhere so the code reads correctly and new view models don't copy the mistake.

BasePageViewModel takes an IAnalytics in its constructor, stores it in `_analaytics` and exposes it through the protected `Analaytics` property. Every derived view model uses that property to call TrackPageView or TrackEvent, so the misspelling spreads to each one. Examples are FeedViewModel, ComposerViewModel, IntroViewModel, ProfileViewModel and BaseSettingsViewModel. Their constructors also name their own parameter `analaytics` and pass it to `base(...)`. I am renaming the field, parameter and property to `_analytics`, `analytics` and `Analytics`. Leaving the old name in place as an obsolete alias would keep the typo alive for no gain.

Renaming a protected member breaks every subclass that still uses `Analaytics`, so each derived view model has to switch to the new name in the same change. More files are affected than the ones I've listed, so I should search the whole solution for "analaytics". Parameter names don't change constructor signatures. The container probably resolves by type, but I should confirm nothing resolves by parameter name. Behaviour stays the same. A successful build, with page views still being tracked, is the real check.